Several of the test classes carry their own copy of the same plumbing. Each one declares its own Shift-JIS encoding field. Each repeats the two-step "type SQL into the editor, then press the add-to-list button" sequence. Each has its own small helper that reads a combo box's items as strings. The copies drift and make the tests harder to read. I want the test classes to share this setup through the existing test harness, so that every test reads as the user action it describes. Test behaviour and what the tests check must stay the same.

Right now this file declares its own static ShiftJis encoding from Encoding.GetEncoding("Shift-JIS"). Its Write helper and the assertions that read files back use that field. In two places the file sets h.Editor.Text and then calls h.Call("buttonAdd2List_Click") to put a row into the list. The start-up tests repeat the same encoding field and the same edit-then-add pair. They also add a Keywords helper over comboBoxKeyWord, and the database tests have a History helper over comboBoxProcessed. Every one of these is a copy of something the Harness class can own.

My plan is to move the shared pieces onto Harness. It gets a public static ShiftJis encoding, an AddRow(sql) method that sets Editor.Text and calls buttonAdd2List_Click, and an Items(combo) method. Items turns a combo box's items into strings with ToString. The other option is a shared static helper class, but every test already has an h in scope, and Harness already offers Editor, Rows and Call. Methods on the harness fit how the tests already read. I also want AddRow to keep the exact order of the two steps: text first, then the click. The tests depend on the editor contents that the handler reads.

In this file, both Write and the read-back assertions must use Harness.ShiftJis. That way files are still written and read in Shift-JIS, and the Japanese literal 'あ' still round-trips. Since nothing in the file will touch System.Text anymore, its using goes. The two edit-and-add sequences become h.AddRow(...). The dialog answers and button calls around them stay in place. In the other test classes, the keyword and history helpers and the direct Items.Cast<string>() calls become h.Items. Open no longer needs to return the form, because callers use h.Form.

Nothing about behaviour should change, so the existing assertions are the check. The rows after loading and appending stay " select 1;", " select 'あ';", " select 2;". The saved file must match that content, and the copy saved under c must read back in Shift-JIS as the same text. The editor round-trip test must still see its row count grow.